Menu option 2-3-5 (print terminations) does nothing today. A user who picks dismissed employees in Frm400 on lines 2 or 3 should get the TRCT of each one, printed one after another with a page break between them. When line 5 is checked, the TQRCT/THRCT should come with each TRCT. If no one is chosen, the user should be told to pick employees. If none of the chosen employees is dismissed, a message should say so. This completes the dismissal flow, so its documents can be printed in one run.

Frm400 dispatches by Opcao, and RESCISAO_IMPRIMIR has no case there. I need a routine in SR_Imprimir that walks the selection in mselREG (1 to ELselREG). It reads each register with Leitura_TABCAD_1REG and skips records that come back with ERRO = "E" or whose situacao is not "D". For each remaining employee it calls the existing Rescisao2016_Imprimir.

Rescisao2016_Imprimir already builds its output into mLinhas. So I reset ELmLinhas once at the start and let each employee append. Before every employee after the first, I push a line of blanks followed by Marca_Nova_Pagina, which gives each TRCT its own page in a single FrmPRINT run. This is simpler than opening a print window per employee. I set ww1(77) = 77 before each call and clear it after the loop; probably it tells the inner routine that it is running in batch. RespostaTHTQ comes from chk405 (6 or 0) so that the TQRCT/THRCT follows each TRCT. At the end, Preenche_FrmPrint fills the window and FrmPRINTx is shown titled "Lannelor - Rescisões". If the count is zero, a MSGBOX_ROTINA 0500 message appears instead. With an empty selection, code 2000 asks the user to choose employees on line 2 or 3.

Other changes ride along. The motive text is read from table 508 instead of a hardcoded list. The notice check clears xRow_REG when there is no notice record. The 2-3-2 informar flow now shows FrmList. A test should calculate ANA's termination with no notice record, print it through 2-3-5, and check that cause 11 appears in field 22 as table 508 names it.